The stage scripts name the same values differently, and some names are misleading. In Stage2, the number read from the first argument of zoomStartClick and zoomEndClick is called iType, although the zoom's type is the string beside it. The tile index that puzzleTap receives is called dummyNUm, although it picks which tile to check and which puzzleNumArr entry to advance. Other stages use intVal, iTmpNumber or iWork for the same zoom number. I want clear names that match across stages, so the zoom and puzzle flows are easier to follow. Behaviour must not change.

In Stage2, zoomStartClick parses argumentArr[0] into an int called iType and reads argumentArr[1] as strName. It hides the old zoom objects, passes both values to gameManagerObj.baseZoomStartClick, then switches on strName. Each item case stores the int in gbmSerifFotter.intArgument, so that zoomEndClick gets it back when the footer is tapped. zoomEndClick parses the same layout again and hands it to baseZoomEndClick. The int is a zoom number carried through a start/end round trip. Calling it iType is confusing, because the thing that acts as a type is strName, which drives the switch.

puzzleTap(int dummyNUm) has the opposite problem. The word "dummy" says the argument is unused, but it is the tile index that decides everything in the method. It is compared with 23, 19 and 7 to place the X, T and L pieces. It guards the already-set tile 23. It indexes puzzleNumArr, where the value steps up by one and wraps to 1 once it goes above 4. Anyone reading the method would first have to discover that the "dummy" is the key input. I'll call it iPuzzleNum.

For the zoom value I'll use iZoomNumber rather than something local to Stage2. Stage3 calls the same value intVal, Stage6 iTmpNumber, and Stage10 iWork, so those files get the same rename. A search for the name should then find the value's whole path across stages. I'm not touching strName here. A broader clean-up, such as a shared helper to parse argumentArr, would change structure and spread risk across every stage for little gain. A pure rename keeps behaviour identical and makes review trivial.

Two things need care. First, every use has to move with the declaration: the parse, the calls to the base methods, the intArgument assignment in each of the five item cases, and every comparison and array index in puzzleTap. C# helps here, because any use of the old name left behind no longer compiles. Second, I still need to check that Stage2 has no field or other member already named iZoomNumber or iPuzzleNum. If one exists, the new local or parameter would silently shadow it. The method names themselves stay the same, which matters because callers reach zoomStartClick and zoomEndClick through functionName strings. Parameter names have no effect on that kind of dispatch.

Not every int in argumentArr[0] is a zoom number, so I shouldn't rename blindly. Stage6's alphabetCrystalClick passes its int and string straight to StartTalkingSolo. There the values are a text index and a file type, and they get names that say so. Stage3's itemChoiceOn parses the number without using it, and its comment refers to the variable by name, so that comment has to follow the rename or it goes stale.

Since nothing should change at runtime, checks should confirm exactly that. Opening and closing each Stage2 item zoom should still carry the same number into baseZoomStartClick and, through the footer, back into baseZoomEndClick. Tapping puzzle tiles should still place the X, T and L pieces at 23, 19 and 7 when the matching item is chosen. Each tap should advance the tile's puzzleNumArr entry with the wrap back to 1. A tap on tile 23 after its piece is set should still return early, exactly as today. A clean compile of all the touched stage scripts is the main safeguard against a missed reference.